The hidden-object level can only be exercised through the player once the Hog scene can be built the same way the lobby is. That scene needs the same top bar as the lobby and, probably for the dialog that replays a level, the same row of Resistor, MaxMultiplier and StartMultiplier booster buttons, together with the dialog that explains them. Today these are built only inside the lobby's builder, so the Hog scene cannot get them without copying that code. Copies would drift apart, and the booster rules and level tests would then check a different UI from the one players see.

In the lobby builder, the method that builds the level dialog also builds its booster row. It declares the three boosters, makes one UIBoosterButton per booster with an icon slot sized by JourneyResourceName.Count, and wires each one to OnClick at -200 + 200 * i with a 160 by 160 size. Further down, after Play and Close, it creates an AboutBoosterDialog on the canvas with one UIBoosterPanel per booster. The top bar is built in Top, which is private. The new Hog scene builder wants to call Top directly, and it probably needs the booster row for one of its level dialogs. As things stand, the only way to get either is to duplicate it.

I will pull the booster row out into an internal helper that takes the canvas and the dialog and returns the buttons. The about dialog has to come along with the buttons, because the buttons open it and each scene needs its own instance on its own canvas. Passing the canvas in, and creating the about dialog inside the helper, keeps that pairing in one place. Returning the array lets LevelDialog keep assigning Buttons, and lets any other dialog do the same. I will make Top internal rather than move it, since it is already self-contained.

I also need to keep the lobby's layout stable. In the level dialog, the about dialog is now created before Play and Close rather than after them. Those two buttons are children of the level dialog, though, so on the canvas the order of the dialogs stays the same: level, then about, then challenge. The booster positions, sizes and icon slots stay exactly as they are now.

The Hog scene builder and its tests come with this. The tests should start from the lobby, open the first level through LevelDialog, and play it. They should confirm that the lobby still opens the level and its boosters as before. Where the Hog scene uses the booster row, they should check that its buttons carry the right resource names and open the about dialog, so the boosters' rules are tested against the real UI.